The print handler in the main window dispatches to each document type's Print method. Each branch copies the active view into a local variable that exists only to call Print on it. Every one of these locals has the same unclear name, titlePridingDocument, which looks misspelled and says nothing about its purpose. I'd like this branch tidied so it reads plainly and is easier to maintain. Printing must behave exactly as it does now for every document type.

Right now the print case returns early in some cases. Otherwise it checks activeView against six types in turn: AlarmsDocument, CommissioningDocument, WatchDocument, AllVariablesDocument, AccessLevelDocument and CategoryDocument. Each branch declares a local of that type, assigns the cast view to it and calls Print. The locals are used only once, and the shared name titlePridingDocument is unclear and misleading. Since each local is used exactly once, I'll drop it and cast inline, calling Print directly on the cast expression. That makes each branch a single line with no odd name and no changed semantics. The type checks, their order and the break are untouched.

I considered C# pattern matching ("is T x") or a common printable interface with one polymorphic call. Pattern matching depends on the language version the project builds with, which I'd have to check. An interface would mean touching six document classes, which this tidy-up doesn't call for. The inline cast is the smallest change and is equivalent. The is check guarantees the cast succeeds, so it can't throw. A view matching none of the types still does nothing. No other code references these locals, so nothing else needs changing. A test, if one is added, should confirm that each of the six document types still gets its Print called when it is the active view, and that an unrelated view prints nothing.